The HUD tests should check what a player can actually see and do, through the scripted host. Today the drag-and-drop test only looks at transform parents, starts with bag items outside the slots, and also pokes at a progress bar it builds by hand. When a drop handler throws, the whole test run stops. The test should check slot contents as the `show` output reports them. It should also check which move stick the HUD uses, and that a handler error is logged rather than fatal.

Right now `DragAndDropSwapsSlotItemsAndProgressBarFollowsUntilNegative` does two unrelated things. It builds a `ProgressBar` by hand on a `ReactiveProperty` and checks `fillAmount`. Then it drags `BagItem1`/`BagItem2` into slots and asserts on `transform.parent.name`. The progress-bar half goes through no HUD path, so it doesn't belong in a drag-and-drop test. With it gone, the `UniRx` using is unneeded. The parent-name checks reach into the scene graph instead of asking the host what the HUD shows. The new test should instead read lines like "slots: Slot1=BagItem2, Slot2=BagItem1" from `Run("show")`. That means `show` has to report slot contents, which I still need to look at. It also means each slot should hold a bag item from the start. `DragSlots` now calls `slot.SetItem` so the first drag is a real swap.

One edge case matters: a drop onto a slot when no drag has begun, for example dragging `Slot1` onto `Slot2`. The drop handler probably hits a null drag source and throws. The host's `Click` and `drag` currently call handlers directly, so that exception would end the run. I'd route them through `EngineLoop.SafeInvoke` so the error is logged. The test then asserts that "NullReferenceException" appears in `log`, and that later drags still work.

The HUD also now builds a fixed and a floating move stick, switched by `fixJoyStick`. `show` should report which one is live on the weapon-bar line. The "clean next game" assertion then expects "weapon bar: Pistol Lv 1 (selected), move stick" in place of the old newline-terminated text, so it no longer needs the `\r` stripping. The test should pin down both swap directions, including dropping an item back onto its own slot.